RunningAnimationController still spawns its runner, Eggman animator and ring objects with the old object-returning form of GameObject.Instantiate and then casts the result back with `as`. It also casts null to Action inside a conditional. These casts are noise. The generic Instantiate overload already returns the right type, and the compiler can infer the delegate type. Please drop the redundant casts so the code reads cleanly and matches current Unity idioms, with no change in behaviour.

Right now the controller replaces `_runnerPrefabController` and `_eggmanAnim` with spawned instances and spawns each ring from `_ringPrefab` into a local, all by calling GameObject.Instantiate, and each result is cast back with `as RunnerPrefabController`, `as Animator` or `as Transform`. Since those fields are already typed as components, the call probably resolves to the generic `Instantiate<T>` overload, which returns T directly. That would make the `as` casts no-ops. I still need to confirm the declared types of `_runnerPrefabController`, `_eggmanAnim` and `_ringPrefab`. If any is declared as plain Object, dropping the cast would fail to compile, or would silently stop nulling a mismatched type.

In the ring-spew loop, the argument `i == 0 && j == 0 ? ShowWinnings : (Action)null` casts null so the conditional has a type. With a recent C# compiler, the conditional's type can come from the target type when the branches have none in common. Here the parameter `onComplete` is an Action, so plain `null` should be accepted. This depends on the project's language version. If the project is on an older compiler, this one cast has to stay.

I am deliberately not restructuring anything else, such as how the instances overwrite the prefab fields. The goal is purely syntactic. Behaviour to keep stable is that the runner and Eggman still get parented as before, and that only the first ring of the first symbol calls ShowWinnings. A test, or simply entering play mode, should confirm the spawned objects are non-null and that winnings show exactly once.